The duplex WCF service contract and its callback interface still carry the old RentaBex name, but the service now handles RgAuth access control. The contract names should match the current product so clients, configuration and code read consistently.

The contract today is IServiceRentaBex. Its ServiceContract attribute points CallbackContract at IServiceRentaBexCallback, and the callback pushes RequestAccessControl to clients one-way. The operations themselves, such as Reconnect(mac, clientHash) and the callback's RequestAccessControl(access, clientHash), are fine. Only the naming is stale. I rename both interfaces to IServiceRgAuth and IServiceRgAuthCallback. I update the typeof in the attribute and the summary comment so they point at the new callback. Signatures and OperationContract settings stay as they are.

A rename touches everything that refers to these types. That includes the service implementation class, any client proxies or DuplexChannelFactory usage, the class that implements the callback, and probably contract names in app.config or web.config endpoints. WCF derives the default contract name and namespace from the interface name, so already-deployed clients built against the old name will probably stop matching. Those still need a look and need to be regenerated or updated together. A test should open a duplex channel under the new contract, call Reconnect and confirm that RequestAccessControl arrives on the callback.